The path-finding step builder still compares path types, scene types and up-scene entry types against an older, scattered set of constants spread across the terrain controller, the generic config data class and older path type names. The project is consolidating these onto the config data classes that own each value, and the old definitions are going away. The route builder needs to speak the same vocabulary as the rest of the project, so that city, copy and island routes keep resolving correctly and the code stays consistent with the other files making the same move.

Right now the step builder decides routes by comparing several kinds of type values. The path type from pathParams is checked against PathConfigData.TYPE_SCENE and PathConfigData.TYPE_LANDING_ISLANG. The scene type of a target scene config is checked against ConfigData.SCENE_TYPE_COPY. The up-scene entry type handed to createSceneFindStep and createBuildingFindStep is set from TerrainApplicationController.UP_SCENE_ENTRY_TYPE_SEA or UP_SCENE_ENTRY_TYPE_COPY. This happens while the same branches already test tmpSceneConfig.getType() and tmpList.getType() against BaseCopyConfigData.TYPE_CITY and TYPE_COPY. So one decision draws on three or four owners of what are conceptually the same enumerations.

That is the actual problem. The other files being converted alongside this one drop GlobalDefine, PathDefine, ConfigManagerDefine and ConfigLibrary references in favour of BaseCopyConfigData, PathConfigData and ConfigDataType. Once the older definitions are retired this file would no longer compile. Even before that, keeping two names for one value invites drift. I want every scene-kind comparison and every entry-type value to come from BaseCopyConfigData. Path kinds should come from PathConfigData under the names TYPE_CITY and TYPE_ISLAND, matching how the pathing controller and the path helper functions now refer to path kinds through PathConfigData.

I could add aliases on TerrainApplicationController that forward to the new values. That keeps this file untouched but leaves the duplicate vocabulary in place, which is the thing being removed. I could also derive the entry type directly from getType(). The branches are almost that already: a city maps to TYPE_SEA and a copy to TYPE_COPY. But TYPE_CITY and TYPE_SEA are distinct constants, so a straight pass-through would change meaning. I keep the explicit if/else structure and only swap the constants. That keeps the control flow identical and makes the edit easy to review.

Edge cases sit around the comparisons whose meaning could shift. In the island-id block near the top, the city path type now selects param1 as the island id. The comment above it still says "scene" types, and it should read consistently with the new name. The "else" branches that assign TYPE_COPY for anything not a city stay as they are, including for unexpected list types. The copy-scene checks zero tmpLandingId and clear pathParams.landing. They also route through a single createGangFindStep. Both now depend on getSceneType() equalling BaseCopyConfigData.TYPE_COPY, so I need to confirm that getSceneType() really yields values in the BaseCopyConfigData space and not a separate scene-type enumeration. The island case, formerly TYPE_LANDING_ISLANG, must still read the scene id and param1 the same way.

Beyond this file, the consumers of the entry type probably compare against these same constants: the scene and building find steps, and whatever the terrain controller does with the up-scene entry. They still need a look to make sure nothing there keeps testing the old terrain controller values. Any remaining references to PathConfigData.TYPE_SCENE, TYPE_LANDING_ISLANG, ConfigData.SCENE_TYPE_COPY or the UP_SCENE_ENTRY_TYPE_* names elsewhere have to be moved too before the old definitions are deleted.

A test should check several things. A city path enters the city case and produces scene steps. A target whose scene type is copy gets exactly one gang transport step and, for character paths, landing disabled. City targets pass the sea entry type and copy targets pass the copy entry type to the find-step builders. An island path enters the island case with the expected landing and island ids. The island-id swap at the top should apply to city, building and character paths and leave other types at -1.